The pattern-matching routine that counts regex, string and case-sensitive string hits is hard to read and review. Its counters and per-match flags have vague or misleading names: an integer carries a "str" prefix, one name contains a typo, and flags that mean the same thing in all three loops are named differently in each. A few locals nearby are just as cryptic, and the XML namespace setup has needless casts. I want names that say what each value holds, the same in every loop, so the count-override logic can be checked. Match counts, confidence results and generated XML must not change.

The routine runs three nearly identical loops: one over regex matches, one over case-insensitive string matches and one over case-sensitive string matches. Each loop starts with the total number of matches for a pattern. It then walks the matches and, per match, records two things: whether supporting evidence was found and whether the checksum validated. When both hold, it sets Confidence to "Heigh", bumps a second counter and stops at the next iteration. After the loop, a chain of conditions on supportEvidence.Enabled and Checksum decides which count goes into intSRegexMatchCounts, intSStringMatchCounts or intSCaseStringMatchCounts.

The trouble is that the names hide this structure. The total is called strregMatchCount, strStirngMatchCount or strCaseStirngMatchCount, which suggests a string and contains a misspelling. The high-confidence count is rMatchCount in one loop, iStringMatchCount in another and iCaseStringMatchCount in the third. The last two read like totals, not like the subset that passed both checks. The flags are Regtemp/Chktemp, sTemp/sChktemp and cTemp/cChktemp, and "temp" says nothing about their meaning. I plan to call the counts iAll…MatchCount and iHigh…MatchCount. The flags become bSupported and bChecksumValid in all three loops. They are declared inside the inner loop body, so reusing one name across the loops causes no clash, just as iSupMatchCount and iChkMatchCount already share names. The Patterns instance Pt becomes objPatterns. The two XNamespace declarations drop the explicit cast, because the implicit string conversion yields the same namespace.

The three loops plainly invite being merged into one helper. I am not doing that here. The string loops wrap the evidence and checksum checks in an extra enclosing block that the regex loop does not have, and each loop writes to its own collection and flag (bIsHigh, bIsHighSim, bIsHighCase). Folding them together is a behavioral refactor that deserves its own review. This change is meant to be a pure rename that can be checked mechanically. For the same reason I leave the "Heigh" spelling and the non-short-circuit & alone, since other code probably compares against that literal.

Care is needed wherever a renamed variable is assigned, not only where it is read. The KeywordsMinusList branch zeroes the total, the high count and the support count before breaking. The final overrides read the total first and then possibly replace it with the high count. If either of those is missed, the counts silently change. The sibling files follow the same approach. In ReplaceTag, the local that shares the method's name, the chunking array misnamed chunkSize, the bRes flags in the database reconnect paths and the alternate-stream marker string all get descriptive names, with no change to logic or literal text.

A test should pin down the counting rules described in the comment. Five matches with two supported and a checksum that only the second passes should give a count of 1. With no evidence and no checksum, the count should stay 5. A minus-list keyword near a match should drive the count to 0, and Confidence should become "Heigh" only when both checks pass on a match. It would also be worth comparing the compacted XML from ReplaceTag over the serialized Patterns object before and after the renames, and checking that ODT paragraph and PPTX text extraction return the same strings.

If all of that holds, reviewers can read the override chain at a glance. A later consolidation of the three loops then starts from consistent names.